The test classes' doc comments keep tagging scenarios with "Job 8", "Jobs 8 and 16", "Job 35" and similar numbers. These look like entries in some outside job list. A reader of the battle tests, or of the war, menu and minigame tests, cannot tell what the numbers refer to or look them up, and they will go stale as that list changes. I want the summaries to describe only the behaviour each test checks, in the same plain wording they already use, with no job numbers anywhere in them. The tests themselves and their names stay as they are.

The class summary of BattleTests says it covers "encounters and battle (job 8), the level-up in the results (16) and the game over of a lost battle (35)". Most test summaries start with "Job 8," or "Job 35:" and then the description. Each of those descriptions already states what is checked: the command panel driven by keys, fleeing, magic and the enemy AI, items and skills from the left panel, timed hits and guards, damage pop-ups fading, and guards against a spell that hits the whole party. So the number in front adds nothing a reader can use. It only points to a plan that is not part of the test code.

The fix is to strip the references and leave the wording otherwise untouched. Where a sentence began with "Job 8, flee:", I start it with "Flee:". Where it began with "Job 8, magic and…", it becomes "Magic and…". The first word of what remains gets a capital letter so the sentence still reads properly. In the class summary I take out the parenthesised numbers and keep the list of areas.

I could have rewritten the summaries more thoroughly, or moved the job numbers into a trait or category attribute so tests could still be grouped by job. I'm not doing either. A category attribute would keep the same opaque numbers and also change how the tests are discovered. The request is only that readers are not sent to a list they cannot see. Keeping the prose and cutting the tags is the smallest change that achieves that, and it keeps the later review trivial.

A few spots need care. In the level-up test, "Jobs 8 and 16:" opens a sentence that already names the wolf, so the result should read "The wolf met in the den…" and nothing should be dropped with the tag. The one-line summary for game over, "Job 35: with the leader on its last health point…", needs its capital moved to "With". Where a summary mentions a number that is game data, such as "the magic slot (2)", "slot 3" or "a single target goes to 4", the number must stay. Those are battle slots, not job references, so I must not strip every parenthesised number blindly. The "host/BattleArena.cs, host/DataBattle.cs" pointer in the class summary names real code and also stays.

The same tagging appears elsewhere and should be cleaned in one pass. WarTests uses "job 22" and "(35)". MenuTests lists jobs 9 through 17 and 19, plus "(3)" and "(35)", in its class summary, and "Job 11" in two test summaries. MinigameMenuTests uses "(job 27)", "(28)", "(30)" and several "Job 28:" and "Job 30:" openers. After that I should search the rest of the test project for "Job " and "(job" to catch anything left over. Other files may carry the same tags too.

Nothing here changes behaviour. Only XML doc comments change; method names, attributes and bodies stay as they are. So there is nothing new for a test to pin down. The check is that the test project still builds without new doc-comment warnings and that every fact still runs and passes as before. A quick read of the rendered summaries should confirm each one still forms a complete sentence and still says what its test checks.